Two scalar lookups in this data-access class leak their database connection when the query fails or returns nothing, because the exception skips the close call. The connection and transaction should be released on every path, so that repeated failures do not use up the connection pool.

Right now both methods run cmd.ExecuteScalar and convert its result inline. Then they call DorsanexConnectionManager.CloseConnection with cmd.Connection and sqlTran. In the first method the existing comment already says that a missing scalar becomes an empty string and the Guid constructor throws on it. In the second, ExecuteScalar returning null makes ToString throw. Either way, control never reaches CloseConnection, so the connection, and probably the transaction, stay open.

I am wrapping each conversion in try/finally and moving the close into the finally block. I declare the result variable before the try so it can still be returned afterwards. That keeps the current behaviour: the exception still reaches the caller and nothing gets swallowed or defaulted. A using block is the obvious alternative, but it would bypass the manager's handling of sqlTran. Other methods in the file with the same pattern still need a look.

A test should force each query to return no row and assert that the exception still propagates and that the connection ends up closed.